Level 2 has three gameplay glitches, and its tests currently treat one of them as correct. After the opening dialogue, Alex stays frozen in the talking pose instead of going back to idle. Skipping the ending dialogue at the "I hate you" line leaves Alex standing on screen when he should have walked off. With the tweezers, cancelling a pick by returning the tool brings back fragments that were already dropped in the bin. Alex should be idle after the opening, should always exit at the end, and dropped fragments should stay gone. The level-2 tests should check all three.

Right now the towel part of the walkthrough asserts that `alex.animIndex` is 16 once the opening dialogue ends. That assertion only passes because `DialogBegin` sets the talking animation and never sets it back. Once the dialogue code resets `animIndex` to 0, both at the end of the `takl2` block and in the skip path, the test should expect 0 before the towel is used. The assertion that follows the first rub already expects 0, so the two checks now agree.

For the ending, the walkthrough currently skips K1 through K6, all but K4, in one go and never checks where Alex ends up. The skip handled under `takl6` turns off A4 and resets the animation, but it does not move Alex. I'll skip up to A4, let K3 and K4 play out until K4 is shown, and then assert that Alex's local x is -4.6 to three decimal places. After that I skip the rest and wait for the Map scene as before. This pins the exit move that the `takl6` skip now repeats, alongside the one already in `DialogOverC`.

The tweezers fix uses the sprite as the marker for a dropped fragment. `Tool3` already nulls the sprite of every hidden fragment when a pick is dropped in the bin, so on cancel it can re-show only fragments that still have a sprite. I chose this over adding new per-fragment state because the existing nulling is already the signal. The catch is the test fixture: the fragments are created with a null sprite. Left as they are, every fragment would look dropped and none would ever be re-shown. So the setup must load a real sprite for each fragment, probably from `module2/fragment` under Resources, which still needs a check that the asset exists.

The cancel test then drops one fragment first. It sets `UI1`'s scale to one, probably so the bin can take the drop, then drags to `taget[0]` and on to `BinEnd`. Next it picks `taget[1]`, releases, and waits seven frames. It asserts that the picked fragment is back, the dropped one stays inactive, and the tool's held child is hidden. This covers both sides of the new condition.